Two things in the SIG module give wrong results today. When a road crossing is drawn against the direction of the trace and I edit its width in the detected-crossings dialog, the stored width comes out negative. And when several elevation grids are loaded and the first one has no data at a point on the trace, the profile does not take that point's elevation from the other grids. Both feed wrong numbers into the crossing report and the profile. I want both fixed and covered by tests so they stay fixed.

The rule tests already have a helper, CruzarRecinto. It loads a grid and a 40 m polygon, marks the layer as a crossing of a given type, draws the trace from (1105, 2255) to (1305, 2255), and runs ObtenerCoordenadasPerfil, ComprobarCotasValidas and CrearCruzamientos. It then returns the single crossing. For the width bug I need the same setup with a different layer: a polyline road instead of the polygon. I also need the FSIG itself, because the dialog test needs listaCruzamientos, listaDatosCruzamientosSIG and the plan points. So I am making a more general CruzarCapa that takes the layer path and returns the sig. CruzarRecinto becomes a one-line wrapper, and the existing tests keep working unchanged.

In FCruzDetectadosSIG, the width is set to distPuntoOrigenCruz2 minus distPuntoOrigenCruz1. Which border counts as 1 and which as 2 depends on the direction the road geometry was drawn. A road drawn from (1200, 2400) down to (1200, 2100) probably reverses them, so the difference is negative. I could reorder the borders when the crossing is built, but that touches more code and may affect other places that read them. Taking the absolute value when the width is updated is the smallest fix. I still need to check that the origin distance is worked out independently of that order. The test pins it: the road sits 95 m along the trace, and after the width is edited to 30 I expect an origin distance of 80 and a width of 30.

The dialog test has to drive a modal form. I dispose the default instance of FCruzDetectadosSIG so state from earlier tests does not leak in, then take a fresh one. I hook AlMostrar to run while the form is up. Inside that hook I make column 3 of the first row current, begin editing, type 30, and call CellDGV_KeyUp and BAceptar_Click. After ShowDialog returns, I read GetListaCuzamientos. Using DataGridView needs System.Windows.Forms imported in this file.

For the grid fallback, FSIG reads the first grid and, if valorPerfil is -999, loops over the remaining grids with cambioGrids. Each pass only reassigns grid and increments the counter. It never converts the point to a cell in that grid or reads its value, so a missing value stays missing whatever else is loaded. The fix is to call ProjToCell on the other grid inside the loop and read grid.Value at that column and row. The loop then stops at the first grid that has data, or keeps -999 if none do.

One edge case needs a look. The loop compares against -999, while the fine grid I write in the test declares NODATA_value -9999. Probably an earlier step maps no-data to -999, but I have to confirm it. Otherwise the fallback would never trigger for real files. I also need to confirm that the finer grid is the one tried first, since the test relies on that order.

That test loads mdt17, whose elevation is 100 plus the floor of (x − 1000)/10. It then writes a 40×20 ASCII grid with 5 m cells from x = 1100. Columns 10 to 19 hold -9999 and cover x 1150 to 1200; every other cell is 500. After drawing the same trace and calling ObtenerCoordenadasPerfil, the profile point at x = 1175 must have elevation 117, taken from the 10 m grid. A value of 500 would mean the fine grid was read wrongly. A missing-data value would mean the fallback never happened.